When a log holds the same contact twice, one entry in the partner's log can confirm both copies, so the duplicate is counted and scored. Each partner entry should confirm at most one QSO, and the second copy should stay unapproved.

The test fixture builds a tournament with CreateTournament and Log, runs Check on a log index, and reads approval from box.QSO[i].ActionArgs.Approved. The case that has no test yet is a log where one station works the same partner twice. Here UA3AA logs UA3BB at 1200 and again at 1201, with sent serials 001 and 002. UA3BB's single entry at 1200 should confirm only one of them. If the matcher only looks for any fitting record in the partner's log, it could approve both. I still need to check whether the checker marks matched partner QSOs as used. If it doesn't, I'll fix that with this test.

The test should pin down which copy wins as well as how many. The first entry matches on time and on the sent and received serials, so it should be approved. The second, with serial 002 and a one-minute offset, should stay unapproved. It is better to assert both indices than to just count approvals, because a count would allow the wrong QSO to be confirmed.